The Unirenko price-bar indicator can be added to a chart by hand, but other NinjaScript code cannot host it. A strategy or another indicator cannot write OBVIVAN_UnirenkoPriceBar(...) with its settings and get a working instance, so the HighLine, LowLine and MidLine levels and the DPI text cannot be reused from code. Hosted scripts should be able to call it by that name, either with all ten user settings or with an explicit input series. Repeated calls with identical settings and input should reuse one instance instead of creating a new one on every bar.

The file ends right after the indicator class, and there is no generated region that exposes the class as a method on the shared Indicator partial class. NinjaTrader scripts normally reach other indicators through that method. Without it, a host has only one option: construct the class directly and set its properties itself, as the new tests do with Trend = 3 and RangeReversalSize = 20. That path skips registering the instance with the host's input and skips the platform's indicator cache, so a strategy that calls it inside OnBarUpdate would build a fresh copy on every call.

I will add the standard "NinjaScript generated code" region and not hand-write a helper somewhere else. The platform expects this exact shape and tooling may regenerate it, so it should match what the editor would produce. The region holds two overloads. The first passes Input through to the second. The second takes an ISeries<double> and searches cacheOBVIVAN_UnirenkoPriceBar for an entry whose ten parameters all match and whose EqualsInput(input) is true. If none matches, it builds a new instance with an object initializer and hands it to CacheIndicator.

The cache check is the risky part. Every user-settable property has to take part in the comparison, otherwise two calls that differ only in, say, RangeOpacity or ShowFibonacci would wrongly share one instance. The parameter order should follow the properties' declared order. One property is spelled theBarNumbers, in lower camel case, unlike the others. The reason for that name is unclear, but the initializer and the comparison have to use it exactly as declared, or the file will not compile. The region only touches the Indicator partial. Whether Market Analyzer column or strategy wrappers are also expected still needs a look, along with the property attributes that decide which settings count as parameters.

The existing test sets properties on a directly constructed instance and checks line anchors and levels, so it does not exercise this path. A useful test would call the factory twice with identical arguments and the same input and assert that both calls return the same object. It would then change one argument, such as rangeOpacity or theBarNumbers, and assert that a distinct instance comes back. It should also check that the Input overload and the explicit-input overload agree when they are given the same series.